Nested conversions leave the converter in the wrong state. When an inner object finishes converting, the converter should go back to the enclosing object and its cluster id, but it keeps the one that just finished. Also, beginning the same object again should keep its cached bounds, while a different object should force them to be re-evaluated; today it does the opposite. Both cause wrong bounds and cluster ids in nested content.

In the begin handler, `_boundsOfObjectUnderConversionEvaluated` is set from `_objectUnderConversion != basicObject`. That is the inverse of what the comment above it says. A re-begun object loses its cached bounds, and a new object is treated as already evaluated, so it probably reuses a stale rectangle. Flipping the comparison to equality matches the stated intent. In OnEndConversion, `_currentClusterId` and `_objectUnderConversion` are set to whatever Pop returns. But the begin call pushed `basicObject`, the object being begun, so that pop hands back the object just finished instead of its parent. The cluster id stack is pushed at the same point, so it probably has the same off-by-one. I'll pop the entry belonging to the finished call, then Peek to restore the enclosing entry. When nothing is left, I fall back to 0 and null. Keeping the two stacks pushed and popped in step still matters, so I'll change both together. The lazy bounds reset after restore stays as it is.

Tests should nest begin/end two levels deep and check that the outer object and cluster id come back after the inner end. They should check that ending the outermost call leaves 0 and null. They should also check that beginning the same object twice keeps the evaluated flag, while a different object clears it.